The test that buys a gold pack with diamonds calls the purchase request directly, so the in-app store flow and UIHouse's diamond purchase callback are never exercised. The test should take the same route a player's purchase takes, through the store, so that path is covered.

At present the test tells the server world to accept the next purchase with receipt "paid" and then calls Net.BuyCashOnApple("diamond_60", "paid") itself. That starts the flow at the network request and skips the store call and UIHouse.BuyDimondCall. The rest of the test, stepping until Cash reaches 60 and then spending 10 diamonds with Net.CashBuyMyGold(1000), could pass even if the store-to-UI-to-server chain were broken. I want the purchase to start at IAPInterface.BuyProCall("diamond_60"), so the product id goes through the store and the result reaches UIHouse, which probably makes the server request.

For that, the scene needs a live UIHouse to receive the store result, so I create a GameObject and add the component. IAPInterface also has to be told to let the next purchase through with the "paid" receipt. The server-side acceptance stays as it is. If the UIHouse is missing, the callback probably goes nowhere, and StepUntil on Cash == 60 would stall instead of failing clearly. The assertions stay the same: 60 diamonds arrive from DiamondInfo's Num, then the gold changes and the cash drops.